The test dialog helper answers every message box on its next timer tick. Some of the program's messages are meant to be answered only after another program it started has finished. Tests need a way to hold message boxes until a stated condition is true, as a real user would wait.

Right now the Dialogs helper runs a 50 ms Clock. On each tick it walks the visible forms, and whenever it finds a "MessageBoxForm" it reads msgbox_text into Messages. Then it presses the first non-null button, or a button chosen from the queued Answers. That is fine for plain prompts. It breaks when Form1 starts a suite program with Shell and shows a message meant to be read after that program ends. The helper dismisses the box at once, so the program under test goes on while the child is still running.

I'll add a public WaitFor delegate of type Func(Of Boolean). While it is set and returns False, the tick skips the message box with Continue For and tries again on the next tick. Nothing is recorded or answered for that box, so Messages and Answers stay in step. I don't want to change the timer or move waiting into each test. A predicate lets tests pass something like Not InCorso(program) from the helper module. When WaitFor is left Nothing, behaviour stays exactly as it is now. Other form types in the loop are not gated. A test should pin down that the message is recorded only after the started process has gone.